The scanning code does not build: the pieces of clsScan do not come together as one class, and the loading-form field is declared more than once. The scanning start screen needs to reach clsScan and its loading form as a single class so a run can start.

Right now this part of clsScan sits in the global namespace and declares its own static frmpageloading, with a comment saying it is read but never assigned. The OpenComm part is also global and declares the same field again. The fields part (timer, ExitLoop, businessLayer and the rest) lives in winPRIRATORScannerDesktopApplication. So the global clsScan has the member twice, and the namespaced clsScan lacks the scanning methods. The new forms under winPRIRATORScannerDesktopApplication.Forms probably find clsScan through that namespace.

I'll wrap both global parts in winPRIRATORScannerDesktopApplication rather than moving the fields part out, since the rest of the app uses that namespace. I'll keep one frmpageloading in the fields part and move its comment there. The using static for StaticEnums probably no longer resolves, because the domain model namespaces changed. I still need to check that nothing here uses those enum members unqualified before I drop it. The test is a clean build with a single clsScan.frmpageloading that the start screen can set before StartFunction runs.